The 2D restriction check builds "X Design" feature labels for design types not supported in 2D by calling a helper `Name(t)`. That label should instead come from the design type's own `Name()` naming, so that it matches how the type is named elsewhere and does not depend on a separate local formatter.

In the group validation, each design type in `ParameterFactory.Types` that fails `SupportedIn2D` becomes a `SimpleDesignProhibits` entry. Its label is interpolated as "{Name(t)} Design", and it is flagged when `group.Parameters.DesignType == t`. The label currently goes through a free-standing `Name(t)` call. I want it to come from `t.Name()` instead, so the prohibited-design message shows the type's own name. The filter, the comparison and the surrounding advanced/education features stay as they are.

Before switching, I need to confirm that `t.Name()` resolves, probably to an extension method on the design type, and that it returns the same display text users see for that type. If the local `Name` helper then has no other callers, I can drop it, but I should search first. A test should check that, for each design type not supported in 2D, the prohibit label reads "<type name> Design". It should also check that the entry is marked only for the group's current `DesignType`.